The last plot log path is being defined in the shared plotting layer rather than in the UI layer's constants, so it can be used outside the UI. Job still refers to the UI location, so it must follow the move. An ambiguous State reference also needs resolving so the project builds again.

When a job finishes, Job checks the last plot log folder, rotates the old logs and writes _plotLog to a file, then cleans up the plotting view. The write step names the path through Quaneren.Plotting.UI.Constants.LastPlotLogPath. The log helpers in Quaneren.Plotting.UI.Log read the path from Plotting.Constants.LastPlotLogPath, so the check and rotation would use one location and the write could use another. I point Job at Quaneren.Plotting.Constants.LastPlotLogPath, fully qualified, so all three steps agree. I could add a using for that namespace, but inside Quaneren.Plotting.UI the bare name Constants probably resolves to the UI class first. I also add a using alias so that State means Quaneren.Core.States.State. The name State is probably ambiguous now among the imported namespaces, and the alias is the smallest fix that leaves the rest of the file alone.

I still need to check whether any other code reads the UI constant, and whether that constant should be removed. A test should run a job to its end and confirm three things. The log lands at the shared path. Any earlier LastPlot.log has moved to LastPlot.1.log. A missing log folder gets created before the write.